When the daily statistics report is due, it should be delivered reliably. Today the report is not written if the report folder does not exist yet. If the SFTP upload to a configured host fails, the report is still marked as done, so it is silently lost. A failed upload should be retried instead.

Right now the report block builds rfile under ReportPath and has StatisticsManager generate the CSV there. It then calls StatisticsManager.Send and ignores its result, and right after that it clears MustReport and logs that the report was generated. If ReportPath is missing, generation probably throws, and the Catch only sees that error. A Send that returns False looks like success, so MustReport is cleared and nothing tries again.

I will create ReportPath first. Directory.CreateDirectory does nothing if the folder already exists. I will check the Boolean that Send returns. When Send fails and Host is non-empty, I throw with TransactionResult.TransactionError as the message. That routes the failure into the existing Catch, the same path every other failure uses, so MustReport stays set and a later pass retries. I don't add a separate retry path. When Host is empty there is no configured upload, so a False from Send should not block the report.

Tests should cover three cases: a missing report folder gets created; an unreachable host leaves MustReport set; a blank host still completes the report.